Menu screens are identified by bare integers, so checks like "menu 27" or "menu 26" mean nothing unless you remember the mapping. Give the world chooser, the level chooser and the two unlock screens readable names wherever their IDs are set or compared. Keep the menu behaviour exactly as it is now.

FadeIn ends by opening a menu based on CurrentMenu: 12 goes to LanguagesScreen, 27 goes to ChooseLevelScreen, and anything else goes to MainMenuScreen. The code that returns to the level selector sets CurrentMenu = 27 just before starting FadeIn. The same numbers appear in other places. ChangeMenu and its reverse switch on 26, 27, 32 and 33. The back-navigation switch maps 27 to 26, 32 to 26 and 33 to 27. The inventory-loading check compares CurrentMenu against 26. Nothing ties these values together except that they happen to match, and the doc comments repeat the bare numbers.

I'll refer to these four screens through named constants on CurrentMenus: CHOOSE_WORLD_SCREEN, CHOOSE_LEVEL_SCREEN, UNLOCK_WORLD and UNLOCK_LEVEL. The underlying values have to stay the same. CurrentMenu is still an int and is compared against literals like 12 and 1, so these need to be const ints, not enum members. That way every switch case and comparison compiles unchanged. Converting every menu ID would be a much larger change, so I'm limiting it to these four. I'll also reword the comments that mention them. A test should confirm that returning to the level selector still fades in on ChooseLevelScreen, and that back navigation from the unlock screens still lands on the same screens as before.